When a FEN string with an unknown piece letter is loaded, the error message appears, but the board may be left half-changed or drawn out of step with the real game state. A rejected FEN should leave the previous position exactly as it was, both in the game and on screen.

Loading "rnbqkbnr/ppppxppp/..." already surfaces "The given key 'x' was not present in the dictionary." through ErrorText, so the failure is reported. The parse, though, probably writes squares into the live board as it goes, and the exception on 'x' stops it partway. The user then sees an error on top of a position that is neither the old one nor the new one. The cure is to parse into a scratch position and install it only after the whole string has parsed. I prefer that to catching the exception and trying to undo what was written, because undoing means tracking every change and is easy to get wrong. The same should hold when the FEN comes from a file.

The test loads the bad FEN from the starting position. It then checks that Fen() still starts with the standard starting placement followed by " w", which is the previous position. It also calls AssertDrawnAsHeld so the drawn board matches the game state. Both checks come before CloseError. That pins the state at the moment the error is shown, not after some later redraw. The existing assertions after the dialog closes stay unchanged.